The test helper that starts a fresh game offers two entry points that do almost the same thing. One is a plain start. The other is an "Android" start that wraps it and then sets whether sign-in is accepted, and its parameters come in the reverse order. Tests pick one or the other more or less at random, which makes them harder to read and to keep consistent. I want one way to start a scene, with the sign-in answer as an option, and every test using it.

Today the scene helper has two starts. begin(dataPath) resets the fakes (PlayerLoop, FB, BillingStore, SteamClient, PlayGamesPlatform, Social), sets Social.signInAccepted to false, builds the camera, engine and interface objects, and returns the engine. android(signedIn, dataPath) calls begin and then overwrites Social.signInAccepted. That second step is the only difference, so begin already is the Android start in practice. The two parameter orders are a trap, which is why the callers here lean on named arguments such as dataPath: and signedIn:.

I am folding the sign-in answer into begin as a second optional parameter. It defaults to false and is written straight into Social.signInAccepted instead of being patched afterwards. dataPath stays first, so the existing begin() and begin(path) calls keep their meaning. Then I delete android. I could instead keep android and drop begin, but the plain name fits better, because every start is now the Android one. The doc comment needs the phone wording moved onto begin.

In this file, android() becomes begin(). android(dataPath: X) becomes begin(X). android(signedIn: true, dataPath: X) becomes begin(X, signedIn: true). The other test classes that call android(signedIn: true) switch to begin(signedIn: true). The behaviour of each test should not change: the restart tests still keep the stored data only when Application.persistentDataPath is passed again. The sign-in tests still see PlayGamesPlatform activate only when the restart is signed in, and a refused first sign-in is still remembered. The existing assertions are enough to pin that down once everything compiles against the single helper.